The server's console accepts activate, submit and dataflow, and all of them need a client ID. A fresh install gives no way to create a client from the console, so an operator has no client to drive those commands. The console needs a command that adds a client the same way the API host's AddClient route does. It takes a name, a warehouse connection and an optional schema, and prints the new client's ID.

Today, after the exit check, ServerCommands.Run requires at least three words and a Guid in the second position. Anything else prints Usage. So a command whose first argument is a name and not an ID cannot get through that gate. The new branch has to come before the Guid check. It matches on "addclient" with exactly three or four words, and a wrong count falls through and prints Usage. I'm not writing a second path for client creation. The branch calls ServerInstall.AddClient against AppSettingsConfig.OperationalDatabase, which does what the API route does: the cluster row, task rows, the Interaction_ and InteractionAudit_ databases, then AddClientJob. The console and the tests then exercise one code path. When no schema is given it passes null, and AddClient probably defaults that to "public".

The branch sits inside the existing try, so failures there are reported the way the other commands report theirs. The message prints the returned ID, because the other commands need it, along with the name and the Interaction_<name> database. The Usage string and the summary doc need the new form too. The tests should pin two things. A tenant built through AddClient must get a working row and warehouse that the started server can play a trigger against. A wrong word count for addclient must print Usage and not throw.